Three things go wrong in the game scene. When the ship takes a side shock, its heading never changes, although the collision code computes a correcting turn that should swing it and then ease back. The tutorial hint popup never hides after its wait, so it stays on screen for the rest of the tutorial. The ship also moves along its own forward axis, while the collision handling treats the opposite direction as "ahead". The ship should travel the way its camera looks and the collision code expects, turn visibly after a side hit, and drop the tutorial hint once its time is up.

Today TubeAndGyro advances the ship by transform.forward, and the scene builder turns the whole Controller 180° so it faces down the track toward the robot at z = -150. That setup probably disagrees with CollisionHandler, which I believe treats -forward as the way ahead. Its torqueForce and needRotCorrection are computed but never read by anything that moves the ship, so a side shock leaves the heading untouched. In TutorialTriggersScript, WaitToUnactiveTutoPopup waits and then does nothing, which leaves tutoPopup active.

I make the ship travel along -transform.forward. I drop the Controller rotation and turn only the camera 180° locally, so the camera still looks down -z. I could have flipped CollisionHandler's idea of ahead, but moving the ship to match it keeps the collision logic as it is. In TubeAndGyro I apply torqueForce to the ship's rotation while needRotCorrection holds. I keep the part already applied and apply only the change each frame, so easing back toward identity undoes the turn and does not add to it. When the correction ends, I reset the applied part to identity. This runs before the isPlayable early return, so the turn still plays out during death or revive. The coroutine just needs to deactivate tutoPopup.

The tests have to follow the new convention. After calibration the ship's forward is near +z, within 1°, and the robot's z stays below the ship's. TutorialWall has to sit at position minus forward, with an Euler(-90,0,0) rotation so its up axis points down the track. I add checks that 50 frames after a side shock the ship is 5–25° off Vector3.forward, and that the tutorial popup is inactive after the tutorial run.